Several method names in the info-collection code have casing or wording typos: GetAllNetWorkAdapters, Getindex and GetHardDriverSize. Rename them to conventional spelling, keeping behavior unchanged. This makes the code easier to read and to search, and it keeps log messages matching the method they come from.

In this utility file, the private static method GetAllNetWorkAdapters walks the hardware devices and builds a list of NetworkAdapter objects. An adapter that throws is caught, logged with a "[GetAllNetWorkAdapters]" prefix, and skipped, so the rest are still returned. The capital W in "NetWork" is simply a typo. I'm renaming the method to GetAllNetworkAdapters and updating the log prefix to the same text, so anyone grepping logs for the method name finds it. Nothing about the loop, the catch, or the continue changes.

Because the method is private, its callers should all be inside this class. I still need to check that every call site is updated, or the build fails. The same cleanup covers Getindex, which becomes GetIndex, and HardwareAnalysis.GetHardDriverSize, which becomes GetHardDriveSize, along with its caller that sets DiskSize. GetHardDriveSize is internal, so I should search the assembly for any other callers. A compile is the main check. Any existing test should still show that the adapter list and the disk-size string come out the same.